Jira synchronization breaks when it writes a wiki-text field that has no plain-text companion, such as a requirement's Name. The sync should set that field on its own and carry on, so items can move between aqua and Jira in both directions.

Right now, after `_pi.SetValue` stores the Jira value on the local element, the code reads the `PropertyAttribute`. If the property type is `wikiText`, it also derives a plain-text copy and stores it under the property named by `PlainTextProperty`. That rule assumes every wiki-text property has such a partner. A property like Name has none, so `PlainTextProperty` is null. The lookup that follows probably fails on a null name, which aborts the sync run at the moment a Jira summary should land in aqua.

The smallest fix is to add `attr.PlainTextProperty != null` to the existing condition. The value has already been set before the check, so skipping the block leaves Name set by itself. I prefer this to giving Name a made-up plain-text property, because the model does not want one. I only check for null. An empty name would still go through the lookup, which is probably fine, but worth a look at how the attributes are declared. I'll update the comment to match.

The new server test creates a Jira issue and runs the sync through the maintenance job. It should confirm that the issue's summary arrives as a requirement's name and that wiki-text fields with a partner still get their plain-text copy.